The backing fields in this base class are named in ways that contradict their properties. This makes the class harder to read and easy to misuse. `IsStatusUpdateEnabled` stores into `_enableStatusUpdate`. `MultiSelectCheckVisibility` and `MultiSelectWarningVisibility` store into fields prefixed `_is…Visibility`, even though they hold `VisibleState` values, not booleans. The lambdas that decide whether a status update can start or stop take a parameter called `checked1`, which hides that it is the "any meter update in progress" flag. Rename these so each name matches the property or value it represents. Behaviour must not change.

Right now the setter of `IsStatusUpdateEnabled` writes `_enableStatusUpdate`. That name reads like a verb or a command, not a state, and it sits right beside `_doStatusUpdate` and `_doLiveStatusUpdate`, so it is easy to confuse with them. The two visibility properties, `MultiSelectCheckVisibility` and `MultiSelectWarningVisibility`, write to `_isMultiSelectCheckVisibility` and `_isMultiSelectWarningVisibility`. Those fields are `VisibleState`, and the `is` prefix makes them look like booleans. That is misleading in a class that also has `_isMultiSelectCheckVisible`, a real `ObservableAsPropertyHelper<bool>`. The `WhenAnyValue` calls that build `_canStartStatusUpdate` and `_canStopStatusUpdate` project `IsAnyMeterUpdateInProgress` through a lambda whose parameter is `checked1`, a meaningless name.

My plan is plain renaming. The fields become `_isStatusUpdateEnabled`, `_multiSelectCheckVisibility` and `_multiSelectWarningVisibility`, and the lambda parameter becomes `updateInProgress`. I don't want to touch the property names, because they are public or override base members and other code probably binds to them. Only private identifiers change. I'll keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the `== false` comparisons exactly as they are, so the semantics stay identical. Collapsing the two identical `WhenAnyValue` expressions into one shared observable is tempting, but that is a behavioural and structural change and outside a rename.

The fields are private, so any reads of them elsewhere in this class still need a look: a stale reference to the old name would fail to compile rather than misbehave. I also need to check that nothing reaches these fields by reflection or string name, for example serialization or a `nameof`-based notification. If something does, it has to be updated too. A test should confirm that after setting `IsStatusUpdateEnabled`, `MultiSelectCheckVisibility` and `MultiSelectWarningVisibility`, the stored state is unchanged. It should also confirm that `_canStartStatusUpdate` and `_canStopStatusUpdate` still emit true only when `IsAnyMeterUpdateInProgress` is false.